When a user opens an enterprise reveal (company) detail page and leaves it before its favourite state is known, for example leaving straight away, the page still sends a favourite update to the server. Usually that update is a removal, and it can wipe out a favourite the user made on another page. The same problem exists on the movie detail page. Leaving a detail page should change the server's favourites only if the user actually tapped the favourite button on that page. Untouched pages should leave existing favourites alone.

Today both OnDestroy and OnRightExitComplete in the enterprise reveals panel look only at isShouCang. If it is true they call GetMovieSC.Instance.AddSC(), and otherwise they call RemoveSC(). isShouCang starts out false. So a page that is left before its favourite state has been set, or where the user never touched the star, always sends RemoveSC. That request probably targets the shared favourite state in GetMovieSC, which could still hold another page's item. The result is that the user's favourite from the movie page gets deleted.

The fix is to send an update only when the user actually toggled the star. I want a separate flag, isShouCangChanged, rather than comparing against an initial value. The initial value arrives asynchronously, so it may not exist yet when the user leaves. I set the flag inside the ShoucangButton handler, and only in the branch where a user id is stored. A tap that redirects to login therefore does not count as a change. I reset the flag in ClearMovieInfo next to RemoveAllListeners, so reusing the view for another item starts clean. Both exit paths then check changed && isShouCang for AddSC and changed alone for RemoveSC. The movie panel needs the identical treatment. The activity panel already has the guard.

While touching OnRightExitComplete here, I also fix the call to base.OnRightEnterComplete() so it calls base.OnRightExitComplete(). The activity panel has the same mistake. The test should open each page type after another page's favourite was set, leave it immediately, and check that the earlier favourite row of the right type still exists on the server.